Nothing in the browser bridge tests checks browser autofill against real stored vault data. The service is expected to offer only logins whose websites match the page, to ignore deleted items, to refuse to hand a login's password to a page on a different site, and to count each recorded use of a login. It should also fail clearly when usage is recorded for an item that no longer exists. Without a test for these rules, a regression could show or fill credentials on the wrong site, or lose usage counts, and nothing would flag it.

The existing end-to-end tests in this class drive the bridge process and check things like a message id round-tripping and the exit code. They never go through an account, the vault and autofill together. I want one test that registers a local account in the test's temporary `_directory` through `LocalAccountStore` and `LocalAccountService`, then builds `VaultItemService`, `LoginUsageService` and a `BrowserAutofillService` over that store. Using the real storage and key protection, rather than fakes, pins the behaviour the browser actually depends on, including how deleted items are treated once they are on disk.

The data set covers the cases I care about. There is a login for example.com saved with a /login path, one for a different host, and a second example.com login that I save and then delete. Asking for candidates for an example.com page with another path must return exactly the first login. That checks host matching ignores the path and that the deleted entry stays out. Fetching that login for an example.com URL should give back its password. Fetching the same id for the other host should return null, so an item id alone cannot pull a password onto the wrong site. I still need to confirm that `GetLoginAsync` returns null here rather than throwing, since the test depends on that.

For usage, recording the same login twice should leave exactly one entry in `LoginUsageService.LoadAsync`, with a `UseCount` of 2. That shows uses add up on one record instead of creating duplicates. Recording usage for the deleted item should throw `KeyNotFoundException`. The test needs the imports for the accounts, vaults, security and account-storage namespaces.